The serial port communication test opens as a floating window centred on the primary screen at a hard-coded 800×488 size. That size ignores font scaling, so at other DPI settings controls can be clipped. It also lands away from the main window. The test should open centred on the main window, with every control visible inside it.

Right now ShowCommunicationTest computes bounds from Screen.PrimaryScreen.WorkingArea and hard-codes 800 by 488 through BoundsEx before showing the window as DockState.Float. Two things are wrong with that. The size is in design units and never scaled, so when fonts scale the window up, its contents can overflow the client area. And centring on the screen ignores where the main window sits. Content now derives from FloatWindow, and FloatWindow's FixedWindowSize applies the scale picked up in ScaleControl. So the form itself can size correctly, and I'd rather not repeat that arithmetic here.

The plan is to create the CommunicationTest, show it floating, and then call its SetSize. SetSize probably sets FixedWindowSize and centres on the main window, but I need to check that it does both. The call has to come after Show, because scaling happens when the form's handle and fonts are set up, and ContentWindow only reports a FloatWindow once VisibleState is Float. A test should open the devices page and click btnCommunicationTest. It should then assert that every control's bounds lie inside the test's ClientRectangle, and that the window's Left and Top equal the main form's centre offset.